In ArithmeticEvaluator, the helper that turns a boxed pointer or null into a stack value names its local after its type, "intPtr". That tells the reader nothing about what the value means. The local should be renamed so it clearly reads as the memory address being wrapped, with behaviour left exactly as it is.

WrapObject takes either null or a boxed Pointer. It unboxes the pointer into an IntPtr, using IntPtr.Zero for null. It then returns an Int32Value when IntPtr.Size is 4 and an Int64Value otherwise. The local holding that unboxed value is called intPtr, which only repeats its type. The comment already says null "maps to address zero", so calling the local "address" matches the comment and makes the ToInt32 and ToInt64 calls read as converting an address to the platform-width integer.

This is a rename of a local inside one method, so nothing outside WrapObject is affected. The null check, the Pointer.Unbox cast, the size branch and both return types all stay the same. I keep the change this small on purpose and don't restructure the method. Existing tests covering null and non-null pointer wrapping on both pointer sizes should pass without changes.